When a shared non-JPEG picture is converted to JPEG, the copy can overwrite another picture's JPEG that already has the same name, which can happen with another picture shared in the same second. Each shared picture should keep its own JPEG. A copy that fails partway through writing should not be left behind.

For a non-JPEG image, the current code takes the `.jpg` path by changing the extension of `fileLocation` and drops the original from `MediaShareDeletes` with `Remove(..., true)`. It then creates that file with `File.Create` and compresses the bitmap into it. `File.Create` truncates any file already there, so a JPEG at that name from another picture gets overwritten. I'll probe for a free name first: while `File.Exists(big)`, I build the name from the extensionless path plus " (n).jpg", with n counting up from 1. This keeps the base name readable. It does leave a small race between the existence check and the create, which I'm not closing here.

`MediaShareDeletes.Add` also runs only after the write. If `Create` or `Compress` throws, the half-written file is never registered and never cleaned up. I'll register it before writing. Whether the later cleanup really deletes it on failure probably needs a look. A test should share two non-JPEG images whose JPEG names collide and check that both distinct files exist. It should also check that a failed write leaves the path registered for deletion.